The server_create command handler no longer builds. Its base command class, the LoginInfo record class, the user data object and the server log have all renamed their members, and this handler still uses the old names. The same rename runs through the other command handlers, such as server_add_ban, server_add_userban, server_ban_list and server_add_user. The handler needs to match the new member names so the project compiles again. Creating a channel must still work exactly as before: the same duplicate check, the same stored settings, the same replies to the client, and the same error logging.

Today the server_create handler overrides getCommandString, which returns "server_create", and parseCommand, which reads the request fields. It builds a LoginInfo against the server database and calls svServerExiste(podId). If that is true, it sends prDuplicate and stops. Otherwise it fills about twenty fields: pod_type, svr_name, description, the chat bridge and blind link settings, and so on. It then calls svSQLAddServer to get the new key id and applies rules using the caller's qUserId. On failure it logs through LogEvent. None of those member names exist any more, so the handler fails to compile against the renamed base class and data classes.

The fix is a straight rename. The logic stays where it is. Both overrides now take the same unusual name, __n5feceb66ffc86f38d952786c. Why it is spelled that way is unclear, but the string-returning version and the void version with the ConnectionLog, ClientConnection2 and ClientServer parameters are told apart by their signatures. I am not moving to a different base or a different way of registering commands. The other handlers, such as server_add_ban and server_add_user, take exactly this approach. Keeping them consistent matters more than anything local to this file.

The part that needs care is the property assignments. The new short names do not follow the old field order one to one. auto_restart becomes po and temp_channel becomes pn, so isTempChannel goes to po and makeTempChannel goes to pn. The default role pair also swaps: default_rxrole becomes pt and default_role becomes ps. plugin_file becomes pv and plugin_mode becomes pu. log_chat ends up as qd, after the blind link group qa through qc. It would be easy to fill these in alphabetically and quietly store a value in the wrong column. I will map each value from its old field name, not by position, and I still need to confirm each mapping against LoginInfo itself. The existence check becomes qi, the insert that returns the key id becomes qh, the user id on the user data becomes qm, and the log call becomes wt.

Some things stay as they are. The duplicate check still sends prDuplicate and returns. The try and catch blocks still send prErrorIntDatabase or prServerIdErrNotCreated. Both log messages keep their "Parser::server_create() : " prefix followed by the exception text. RuleApplier.ApplyRules, DefaultRoleInstaller.InstallDefaultRoles and CommandBuilder.serverCreated keep their names. I am not changing behaviour here, including the early return that skips the later steps after the insert fails.

Every other subclass of the command base has to change in the same pass, or the build stays broken. The same goes for every user of the LoginInfo, Bans, user data and log members. The handlers listed above are part of that work, and there are probably more besides them. The command string each handler returns is what routing matches on, so those literals must not change.

A test should create a channel through this handler and then read the row back. It should check that each request field lands in the right column, especially the swapped pairs: temp channel and auto restart, default role and default receive role, plugin file and plugin mode. A second create with the same pod id should get the duplicate reply and insert nothing. Forcing the insert to throw should produce the database error reply and a log entry carrying the server_create prefix.